Several test classes each carry their own private copy of the same "press a tk2dButton" helper, under different names: Push in some, Press in one, Tk in others. Each asserts the button is enabled, then sends the handler message to the scene script. The copies drift in small ways, such as how enabled-ness is checked and whether a message argument is allowed, so the same action reads differently from file to file. I want one shared way to press a button that every test class uses under a single name, so button-press steps look and behave the same across the whole suite.

In this class, Push(script, button, message) asserts Enabled(button) with the message "<button> is disabled" and then calls script.SendMessage(message). It is used for the step buttons "s"+i, "next", "nextbutton" and each entry of BuildSteps. The other classes hold near-identical copies. HotelTasksTests calls its copy Press and checks Find(button).GetComponent<tk2dButton>().enabled directly. Two classes use Tk, which also takes an optional value and calls SendMessage(message, value) when the value is not null. The behaviour is the same in each; only the names and the small details differ.

I'll drop every local copy and call a single Press on the shared Host base, so the tests still read "press this button, which fires this handler". I'm taking the name Press because one class already uses it and it says plainly what the test is doing. The shared version has to cover everything the removed copies did. It must fail with the same "<button> is disabled" message before sending anything. It probably also needs the optional value argument, because Tk supported it, although none of the call sites I'm changing pass one. Its enabled check should match what the tests mean by a button being live, which is the tk2dButton component's enabled flag. Whether Enabled(button) in Host checks exactly that still needs a look, so that tests which used Push don't quietly change what they assert.

The call sites change only in name. Arguments and order stay as they are, including the loop that builds "s"+i+i and the BuildSteps[i + 1] handler. Those tests, and the ones that follow a press with Assert.False(Enabled(...)), should pass unchanged. That does not show the shared helper neither disables the button itself nor skips the guard, since those asserts expect the button disabled after the press either way. The remaining classes not covered here probably need the same swap so that no private copy is left behind.